The custom add and remove accessors for the file-watcher events (OnFileChanged, OnFileCreated, OnFileDeleted, OnFileModified, OnFileRenamed and OnFileSystemError) each spell out the fully qualified System.Threading.Interlocked name on every compare-and-swap call. That is twelve repetitions of a long prefix across near-identical blocks. It makes the accessors noisier to read and review than they need to be, and it doesn't match how types are referenced in the rest of the file. I want the accessors to read cleanly with the short type name, and subscription behaviour must stay exactly as it is.

Each event in this class has hand-written add and remove accessors that follow the same lock-free pattern. They read the current delegate, build a new one with Delegate.Combine or Delegate.Remove, and try to publish it with CompareExchange against the backing field. The loop retries until the value returned by CompareExchange is the same reference the thread started from. The existing comment already explains that CompareExchange compares by reference, so the loop only exits when this thread's swap is the one that took effect. The logic is sound. The only issue is that every call is written as System.Threading.Interlocked.CompareExchange, which makes a dozen near-identical blocks harder to scan.

This is a naming cleanup and nothing more. I will shorten each call to Interlocked.CompareExchange and leave the surrounding loop alone. The ref target, the new value, the comparand, the casts to EventHandler of FileSystemEventArgs, RenamedEventArgs or ErrorEventArgs, and the backup != next exit condition all stay as they are. The same overload resolves, the generic CompareExchange over the delegate type, so the compiled behaviour should be identical.

I considered two alternatives. One is to collapse these accessors into field-like events, since the compiler already generates this same CompareExchange loop. The other is to factor the loop into a shared generic helper taking a ref to the field. Both would remove more repetition. However, both change the structure of the class, and the first would also change how the backing fields are declared and referenced elsewhere in the file. That is a bigger change than this cleanup calls for, and I don't want to mix a readability pass with a structural one. Keeping the explicit loops also keeps the explanatory comment next to the code it describes.

Two things need checking. First, the short name only resolves if the file imports System.Threading. I need to confirm the using directive is already present at the top of the file. If it isn't, I have to add it, or the build breaks on every one of these lines. Second, the App.Desktop namespace, or anything else already imported, must not contain another type called Interlocked, which would shadow the framework one or make the name ambiguous. That is unlikely, but a quick search settles it. Importing System.Threading could also create ambiguity with names the file already uses from other namespaces. Timer is the classic case, since it exists in several namespaces. So I should build after the change rather than assume it compiles.

I need to cover all twelve occurrences: the add and remove pair for each of the six events. If I miss one, the file compiles fine but is left inconsistent, which undercuts the point of the cleanup. The renamed-event and error-event accessors use different EventArgs types, so I'll check those as carefully as the four FileSystemEventArgs pairs.

Behaviourally nothing should move, so tests should pin down that nothing did. Subscribing a handler to each event and raising it should invoke the handler. Unsubscribing should stop further invocations. Subscribing the same handler twice and removing it once should leave one invocation, matching Delegate.Combine and Delegate.Remove semantics. A concurrency test that adds and removes many handlers from several threads at once and then checks the final invocation list is worth keeping or adding, because it exercises the retry path of the loop. None of these should need to change as a result of this edit.